The launcher's disk-space and path helpers carry small readability snags: a throwaway local, a vaguely named path check, an aliased path type and a hard-coded block size. Tidy these with no change in behaviour, so the checks read plainly and are easier to review.

TsfpDiskSpace.Available takes the full path of the destination. It walks up through parent folders until it finds one that exists. If it runs out of parents, meaning the parent is empty or equal to the path, it throws DirectoryNotFoundException with "Cannot find the destination filesystem." Otherwise it builds a DriveInfo for that folder, stores it in a local, and returns AvailableFreeSpace. The local adds nothing, so I return new DriveInfo(path).AvailableFreeSpace directly. The walk and the throw stay exactly as they are. I am not reworking how the drive is resolved, because this is a readability pass and behaviour must not move.

Related edits in the same pass:
- CheckSpace passes its argument to Available, but that argument is any destination path, not only the game root, so I rename it to path.
- The vague Name validator gets a descriptive name, and every caller is updated.
- The IOPath alias becomes plain Path.
- SaveBackups' literal 65536 becomes BlockSize. That is probably the same value, and I still need to confirm it.

Tests should pin down three things. A nonexistent subfolder under an existing folder reports the same free space as that folder. A path with no existing ancestor still throws that exact message. CheckSpace still requires strictly more free bytes than requested.